The menu scene builder and the login scene builder each have their own copy of the same setup code. Both configure a GameInfo that reads a layout file. Both gather the popup parts under a popUP object and give each part a txt. The menu builder also borrows its promo ad from the login scene class. Both scenes should get this setup from the shared builder helpers, so that the two stay identical and neither depends on the other.

Today the menu builder adds a GameInfo to its "Common" object by hand, with fileName "interface", readXML on, and the MAX_WIDTH/MAX_HEIGHT target size. The login builder does the same on a "GameInfo" object with "login". Both also loop over popUpBox, yesButton, noButton and okButton, reparent each under a fresh popUP object and give it a txt text. For the promo ad, the menu calls LoginScene.PromoAd, which ties one scene builder to another. I am moving all three pieces into Build, which already holds the shared Obj, Text, Layout and MainCamera helpers. Build.Info takes the target object as a parameter, because the two scenes hang GameInfo on differently named objects. Build.PopUp takes the layout dictionary. PromoAd moves over unchanged, except that it returns nothing now, since no caller used the return value.

The menu keeps its ordering: Info is called before GameManager and AchievementStatus are added, which preserves the execution-order comment. PopUp still needs all four keys in the "interface" layout, the same as before. A test should check that each scene still has a popUP with the four parts under it, each with its txt, and a GameInfo whose fileName matches the scene.